When a filter combines two conditions with OR and one side cannot be sent to SuiteCRM, the connector currently drops just that side from the remote query and keeps the other. That narrows the results: rows that match only the dropped side never come back. An OR with an unpushable side should not be pushed at all, so that queries return every matching row.

When the query text is built, each side of a condition is checked with CanPushDown, and a side that fails is simply omitted. For AND that is fine, because the remote result is a superset that gets filtered later. For OR, keeping one side means the remote query only returns rows matching that side, so rows satisfying only the omitted side are lost. So for Or I make both leftPushed and rightPushed fall back to their conjunction: either both sides go out or the whole OR is left out. The parentheses and operator logic already handles the case where neither side is kept.

The earlier pass, which decides what was rejected, only treats And as a composite: for anything else, cond is true from the first check and the condition never reaches the branch that checks the left side and, only if it passes, the right. I extend that branch to Or so a rejected OR is recorded as a whole, in addition to any rejected side, and probably gets evaluated locally. Both places must agree. A test should pin down that an OR with one unpushable side returns rows matching only that side, and that an OR with both sides pushable still goes out intact.